The update builders across the data-access classes each use a boolean to decide whether a column assignment starts with "SET" or with a comma. Every class names that flag differently: firstValue, setFlag, firstVal, isFirst__, COMMA, flag, comma. Some of these names say the opposite of what the flag means. firstValue and isFirst__, for example, become true after the first column is written. Give the flag one consistent name in all of these builders that says what it tracks, so readers stop misreading the logic. The SQL they produce must stay the same.

In this class's update builder, the flag called firstValue starts out false. It is then assigned to itself, and a nearby comment says that line only silences a compiler warning. Each of ID and DEFAULT_APP_CONFIG_ID is handled only if it is in the schema and not in DNUFields. When one is handled, the builder appends "SET" if the flag is false and "," if it is true, then sets the flag to true. So the flag really means "a column has already been written", yet it is named as if it meant "this is the first value". The other builders repeat this pattern under a different name each time, and isFirst__ is inverted in the same way.

I am renaming the flag to columnWritten everywhere, because that matches its true-after-writing behaviour. I also update the comments that mention the old name. I am only renaming. I could pull the SET-or-comma choice into a shared helper, but that would touch every builder's structure for little gain. The self-assignment stays, just renamed, because the comment says it prevents a warning. The existing behaviour also stays. If both ID and DEFAULT_APP_CONFIG_ID are excluded, no SET is written and the statement is invalid. Fixing that is outside this task.

The remaining builders need the same rename, and I will check each one for leftover references to its old flag name. Since the SQL must not change, a test should build update statements for several DNUFields combinations. Examples are none excluded, the first column excluded, and all but one excluded. The test should assert that the text and the parameter order match what the code produced before.